After a result packet is assembled, the last-ID-in-result value it records is wrong. It is not taken from the rows that were actually packed. Callers that use it to track how far results have been delivered get a bogus value. It should reliably reflect the highest row ID in the result.

In the result packet class, when result_query is non-empty, lastIDInResult is set from result_query.GetEnumerator().Current.Key. A fresh enumerator that has not had MoveNext called is positioned before the first element. For a Dictionary enumerator, Current there is a default pair, so the key comes out as 0 rather than a real row ID. Even with MoveNext, dictionary order isn't guaranteed, so "first" wouldn't mean "last". I want the largest key, so I'll use result_query.Keys.Max(), which needs a using System.Linq at the top of that file. The existing Count != 0 guard already keeps Max from throwing on an empty set. What happens to the field when the result is empty probably still needs a look.

In the round-trip test, I'll keep the PacketResult used to assemble the packet in its own variable. Then, besides checking the decoded bytes for key 41, I can assert that LastIDInResult equals 41. That pins the value to a real key. Before the fix it would have read back as 0.